The printed settings page lists the option and battery-option controls out of order. Items that sit side by side on one row can come out right to left or swapped with the row above. The page should follow the on-screen reading order, left to right and top to bottom.

When the print lines are built, the code walks pnlOptions and pnlBatteryOpt and sorts each panel's controls by Top * 1000 + Left. That only works if every control in a row shares the same Top. Checkboxes, radio buttons and taller controls probably differ in height and are aligned by eye, so their Top values differ by a few pixels. A control that starts a little higher sorts ahead of everything else on its row, even when it sits further right. I will sort on the vertical centre instead, (Top + Height \ 2) * 1000 + Left, because visually aligned controls share that far more reliably than their top edges. The integer division keeps the key a whole number.

I considered snapping Top into fixed row bands, but picking a band size is guesswork. A row whose centres still differ by a pixel would still misorder, and the panel layouts probably need a look to confirm they don't. A test should check that PrintLines keeps the on-screen order, not only that each line is present.